Liver cancer checkup results for the first half and the second half of the year both go through the same cancer claim path. Nothing records which half-year a given result belongs to, so the claim cannot tell them apart. The claim should carry the correct period for each.

Today the switch on CheckupResultCategoryDetailTypes has two liver cancer cases, 간암_전반기 and 간암_후반기. Each one deserializes checkupResult.Results into CheckupResults.LiverCancer and passes it to CancerFactory.SetLiverCancer. The two branches are the same, so the half-year distinction carried by the category type is lost once deserialization is done. SetLiverCancer, or whatever reads the object later, has no way to know which period it got. The stored JSON probably does not carry that flag reliably either.

The category is the authoritative source, so I set IsFirstHalf explicitly in each branch after deserializing: true for 전반기 and false for 후반기. I set it in both branches rather than only the first, so that a value left in the JSON cannot leak through. I still need to check that LiverCancer exposes a settable IsFirstHalf and that SetLiverCancer actually uses it. A test should feed the same JSON through both categories and assert that the resulting claim reflects first half versus second half.